The BitLocker recovery-key view in GuvenlikController writes its audit entry through the operation log using parameter names that the log writer's signature no longer accepts, so the build breaks. The key-view audit must keep recording action, target, detail and result under the current naming.

The audit call before the keys are returned passes aksiyon, hedefTur, hedefId and detay to _islemLog.YazAsync. Elsewhere the same writer is now called with eylem, kume, hedefAd, ayrinti and sonuc in the agent-delete path, and with hedefAjanId, hedefAd, ayrinti and sonuc in the command-audit path. The old names in this controller probably no longer bind, and the named arguments stop compiling. The fix is to rename the four arguments in place. The values stay as they are: the action string, the "Bilgisayar" category, agentId as the target agent, ajan.MachineName as the name, and the key-count detail. A wrapper overload that keeps the old names would also work, but callers are moving to one vocabulary, so I am following that.

The ordering matters. The log write still runs before any key is sent, so if the write fails the request ends. I also need to check that hedefAjanId still writes to the same stored column that hedefId used to. A test should confirm that viewing keys creates one entry with eylem "bitlocker.anahtar.goruntule", the agent id, and a detail whose count equals the number of keys in the response.